The shed test that lays tiles and removes them checks only the tile count and the cost charged. It should also fail if laying a tile throws an exception. A tile has no building's parts, and a crash there can go unnoticed while the money and count still look correct.

The test TilesFromTheShed_LaidAndRemoved_TheCostIsCharged lays two tiles from the shed. It asserts that two tiles exist and that the money has dropped by 20. Neither check would catch an exception logged while the tile was placed. A tile prefab carries GridObjectMovement but is not a building. If the movement code reaches for a gridBuilding, the exception goes to the Unity log and the test still passes. The fixture elsewhere probably needs to leave that field empty, so the movement has to handle a missing building.

I record UnityHost.Log.Count next to the starting money. After the tiles are placed I assert that no entry past that index has LogType.Exception. Counting from that point keeps earlier startup noise out of the check. It also limits the check to the laying step, where the missing building parts would matter. A broader check over the whole log could fail on unrelated earlier output. The test should pin down exactly this: laying a tile succeeds without logging an exception.